PluginInfo entries are currently ordered and compared by a separate Order value. They also carry a DisplayName that does not fit how plugins are actually invoked. Rework the record so that each entry holds the address and command it responds to. Sorting, equality and hashing should all follow the plugin's priority, so dispatch order is driven by one meaningful value rather than a redundant one.

Today PluginInfo stores Access, Id, DisplayName, Priority, Order and Instance. GetHashCode, Equals and CompareTo all key on Order, so Priority plays no part in sorting. The summary comment says two plugins with the same Order count as equal. I want to drop Order and DisplayName and add an int Address and a string Command. Then I switch all three identity members to Priority, which avoids keeping two overlapping ranking fields in sync. The constructor gets the new shape (access, address, command, instance, id, priority), and the doc comment changes to say Priority.

A known consequence is that two plugins sharing a Priority now compare and hash as equal. Any set or dictionary holding PluginInfo will therefore treat them as duplicates, so I need to check how callers store these and make sure priorities are distinct where that matters. Every constructor call elsewhere has to be updated for the new argument order, and so does any reader of DisplayName or Order. Tests should pin down three things: CompareTo orders by Priority, a null other returns 1 from CompareTo and false from Equals, and equal priorities give equal hashes.